Picking a race row in the dashboard's side menu opens a broken page. Those rows link to a path of the site rather than a full address. Choosing one should open the race page under the site's address, and full addresses should keep opening as they are now.

Today MenuItemSelected passes row.LabelUrl straight to OpenInWebview. That works for rows like the economy page, which carry an absolute address. The race rows in MenuLeftItems, though, hold site-relative paths such as "/epolls/2024/...", so the webview gets something that is not a usable address. My fix is to check with Uri.IsWellFormedUriString(..., UriKind.Absolute). If the link is absolute, it passes through unchanged. Otherwise I build it with SitePage, the helper GoToNewsletter already uses, trimming the leading slash first, because SitePage probably joins the base and the path with its own separator. I still need to check that SitePage copes with a null link. Relying on the existing helper keeps the base-URL handling in one place instead of concatenating strings here.

This change is in the tests. The existing economy-row test already covers absolute links. After it, I go back and select the first left-menu row, then expect the webview to show host.BaseUrl plus the race path. That pins down the joining and catches any doubled or missing slash. While I'm in this file I also extend the remote-video check: running ShowOptionsCommand, then clicking the page's CloseButton, should leave IsOptionsVisible false.